The world boss activity test checks that the rankings chart loads, with the boss row first and the player's own score second. It never checks that pressing the world boss button slides the blood panel aside. That slide can break without any test noticing, so the test should cover it.

The test in ActivityWindowTests drives a run until the server log shows the world_boss query_rank request. It then waits for the chart screen to list 燕南天 and the player's row with Score: 320. Nothing exercises the main-face WorldBossButton or the WorldBossMoveObject panel it moves. I want to extend this same test rather than write a new one, because the activity state is already set up at this point. I'll grab the panel's transform under UIRoot/Mianface and record localPosition.x before the click. Then I click the button and wait on the position.

The panel probably animates, so I use RunUntil instead of asserting right away. The expected offset is exactly 360 to the left. An exact float comparison assumes the tween ends on the target value, which I still need to confirm in the panel code. If it doesn't land exactly, a tolerance would be needed. The failure message prints the final localPosition so a mismatch is easy to read.